The list of VAT rates used for the receipt and AMEF sections is held in a variable called `array11`, a name that says nothing about what it holds. It should get a meaningful name so readers can see at once that these are the rates written to those sections. The generated output must stay the same.

Right now an int array named `array11` holds the rates 5, 9, 20 and 21, plus values between them that I don't need to spell out. A comment sits just above it saying these are the rates for receipts and AMEF rows and that 24 is not among them. Three loops read it. The first two write the per-rate `<i1{cota}>` blocks, and the third writes `<detaliu_amef>` entries with `<cota>`. The numbered name hides what the array means, so the comment has to do all the explaining. I'll rename it to `cote`, matching the existing loop variable `cota`, and leave the values and the comment alone.

I'm only renaming the variable, not pulling the rates out into a field or constant. That keeps the change local and the behaviour unchanged. All three uses have to change together, or the code won't compile. I should also check that `cote` isn't already declared in the enclosing scope. A useful test is to compare the XML produced before and after for the same input, which should be byte-identical, including the `<cota>` values in the `detaliu_amef` entries.